Calls into the SysUtils routines (CompareText, SameText, FreeAndNil, Format, ExtractFilePath and others) still go through the old SysUtils.Unit form. They should name the routines by their new home in the Elrevia.Vcl.Units namespace so the code builds against it and keeps behaving the same.

In the edit control's SetName override, while the component is in the designer, the label caption follows the new name only when the caption is empty or equals the old Name, compared case-insensitively through SysUtils.Unit.CompareText. That call is written against the old SysUtils.Unit form. The routines are now reached as static members of Elrevia.Vcl.Units.SysUtils, so the bare reference has to be rewritten. I'm writing out the full name instead of adding a using directive. The full name avoids any clash with other types named SysUtils or Unit that the file may import, and it matches how every other caller in the project is being rewritten.

Behaviour must not change. The check is still case-insensitive, and a caption the user has typed is still kept. The same rewrite runs through the list view, tree view, category buttons, bitbtn, picture dialog, schema factory, property editors and rename map. Other callers of SysUtils.Unit probably still need a sweep. A designer test should rename a component whose caption differs only in case from its name and check that the caption follows. It should also check that a custom caption survives a rename.